This class is harder to read than it needs to be. Variable names in the zone format-text branch do not describe what they hold. There are redundant casts. The property getters take a needless round trip through object. The Inheritance attribute uses a bare 0 as its default option where a named option would say what it means. I want the code tidied so its intent is clear to the next reader, with behaviour left exactly as it is. That covers style output, format-text substitution, default property values and the inheritance default.

In the BasicContent branch for the "DrageZoneControl" template, `this` is cast to Zone and stored in a variable called `parts`. The zone's FormatText is then copied into one called `circoType`. Neither name says what the variable holds, and the meaning of `circoType` is unclear. Readers have to trace both back to their source to follow the regex matching and the Replace calls. I will rename them to `zone` and `formatText`. The variables keep the same values, and every use changes in step: both Regex.Matches calls, the Replace calls on `zone.FormatText`, and the HtmlAgilityPack LoadHtml fallback. The comments already describe the logic accurately: only the first match is used, and the `# id="<%...` pattern is a fallback. So the comments stay as they are.

In the style-building loop, the value from `((CssStyle)Properties[item]).Value` is cast to string before it is assigned. I believe Value is already declared as string, which would make the cast pure noise. I need to confirm that declaration before I drop the cast, because if Value is typed as object the code will no longer compile. The concatenation logic that follows, which handles the trailing ";", does not change.

The two GetPropertyValue overloads cast the dictionary entry to T inside a ternary. They then assign the result to an object local, which boxes value types, and cast that back to T on return. The round trip adds nothing. For a nullable T the null boxes to null and unboxes to null. For a non-nullable value type the default boxes and unboxes cleanly. Returning the ternary directly therefore behaves the same. A missing key still yields default(T) or the supplied DefaultValue, and a stored value of the wrong type still throws at the (T) cast, as the existing comment says. I prefer this over a TryGetValue rewrite. That would also be tidy, but it changes more than the cleanup calls for.

The InheritanceOptions attribute on Inheritance passes `DefaultOption = 0`. The attribute already names the options struct "InheritanceOptions", so the default should be written as the named option from that struct, NoneInherit. I need to verify three things: the constant exists, it is a compile-time constant usable in an attribute argument, and its value really is 0. If any of these fails, the default option silently changes, and that is exactly what this cleanup must not do. The attribute's DefaultOption must accept that constant's type. I also need to watch that the name `InheritanceOptions` resolves to the struct and not to the attribute class in this context.

Since this is meant to be a no-op, tests should pin down current behaviour. GetPropertyValue should return a stored value, return null or 0 for a missing key, and return the supplied default through the second overload. It should still throw InvalidCastException on a type mismatch. A zone with FormatText containing a `<%...` placeholder should produce the same openTag as before. The attribute on Inheritance should still report a default option of 0.